Saving with Shift+F9 定義変更 does not keep the checkbox and column edits made on the edit screen. The saved file and the main screen's items keep their old values, so the changed definition never reaches imports. Edits made there should be saved and used right away.

In the save loop of FrmH7832RS_変更, each row's values are joined into a comma string and written into the matching field of the mXml画面定義 structure by reflection through FieldInfo.SetValue. The structure is first assigned to a variable declared As Object. When VB passes an Object that holds a boxed structure to SetValue, it probably hands over a fresh copy of the box, not the box itself. The field is then set on that copy, and casting objXml back into mXml画面定義 gives back the old, unchanged values. Declaring the variable As ValueType keeps one box alive, so SetValue changes the box we read back. I prefer this to a larger rewrite of the loop, and I'll leave a comment explaining why Object must not be used there.

The main form also has to reload the definitions once gblnSetFlag is True, so I'll call subXml_画面定義_Read before sub画面初期化. A test should clear ChkT37 and set the type name to ABC, then save with F12. It should check that the written file contains the 備考 line with the flags cleared, that gudt項目Data(37).intFlag is 0 and that lbl種別 shows ABC. It should also check that a later import uses the new definition, and that a fresh form still reads ABC.